When a player taps remove-ads on the found-chests offer, the purchase handler stays attached for good, so any later purchase grants the brown chests again. Only the purchase made from the open offer should grant the chests, and nothing after the offer closes.

Right now the onRemoveAdsClick handler adds an anonymous lambda to the shared IAPManager.onPurchaseComplete event on every click and never removes it. Each lambda closes the notification, calls AddBrownChests(numChests) and starts StartShowingChests. Those subscriptions pile up, so any purchase made later, and clicking more than once, runs the grant once for each lambda still attached. Because the handler is anonymous, nothing can unsubscribe it. My fix is to keep it in a local Action<Product> and remove it from the event in the notification's onClose.

Tying the removal to close, not to the first time the handler fires, also covers a player who declines or dismisses the offer without buying. The handler already calls notification.Close(), so a successful purchase unsubscribes itself too. Probably a second click still adds a second handler, so the close hook should remove both. A test should open the offer, decline remove-ads, close it, then fire a purchase and check that the brown chest count has not changed. It should also check that the watched-ad path still unlocks the chests.